When a search includes badly signed documents, pressing print still sends the output to the printer. The result is a printout that mixes in documents that failed the signature check. Printing should be refused in that case, and the user should be told which Jpkid values are badly signed. Separately, when a signature cannot be checked at all, the verify window shows two identical all-zero hashes, which looks like a match. It should show no hash and report a verification error in the status bar.

In the print handler, when protPokaz.enounteredRSAError is set, the code collects the failing documents into msg and the rest into jpkids. It then carries on to print, so msg is never shown. I could print only the good jpkids, but the printout is the whole output of the search, and a partial one would quietly misrepresent it. So the handler should show msg through UIThreadMsg and return. On the verification side, calcHash and rsaHash start as 32 zero bytes and are displayed unchanged if verification never assigns them. Two equal zero hashes read as a successful comparison. The catch around recovering HashFromRSA also swallows the failure silently. I will make the unassigned hashes null so nothing is displayed, and have the catch clear HashFromRSA and call SetStatusLabel("Błąd weryfikacji podpisu").

The test should pin down several things. With no certificate loaded, clicking btnWydrukPM produces a message listing "Jpkid: 1", "Jpkid: 2" and "Jpkid: 9" under the heading, and nothing containing "Chleb" reaches the printer. Verifying Jpkid 3 gives a message with no run of 32 zeros, and the status strip shows the error text. After a real certificate is put into certData (via reflection, probably because nothing public injects one), reopening the receipt no longer shows "DOKUMENT NIEZWERYFIKOWANY", and printing then goes ahead normally.